The handler that fills the invoice's billing address from a chosen client is called SelectedClientIndexChangedAsync. That name is misleading, because it receives a client object and not an index. It should get a name that describes what it does, so readers of the invoice edit view model are not misled.

In FactureEditViewModel, SelectedClientIndexChangedAsync takes a ClientToList plus an optional forceNoUI flag. It fills the billing address from that client and picks its site when exactly one exists. Nothing about it involves an index. It is called after the client selection dialog returns, from the property-change guard when ItemToEdit.SelectedClient changes, and during new-invoice setup with forceNoUI: true. A pure rename to SelectedClientChangedAsync fits the other handlers and the SelectedClient property. Changing the signature or adding a wrapper would only leave the old name around, so I rename it.

Every call site has to follow. That includes the comment above the #if OTHER_VERSION block, which names the built method. The excluded block itself may still mention the old name, and since it does not compile, nothing would catch that. It still needs a look. There is no change in behaviour to test. A clean build is the real check, plus a quick pass that client selection still fills the address.